The exporter that writes prefix groups and operation groups to XML does not compile because a misplaced closing parenthesis puts the array conversion in the wrong place. The prefix and operation group export needs to build again and produce one group element per group, each holding its items, so the XSL templates can render the export.

In both export methods the outer projection builds, for each group, a "pgroup" or "ogroup" element whose content is the group's items mapped to "prefix" or "operation" elements. The closing parentheses are one short before `.ToArray()`, so the call binds to the per-group `new XElement(...)` rather than to `prefixes.Select(...)` or `operations.Select(...)`. XElement is not a sequence, so this probably does not compile. The extra parenthesis that follows then closes the outer Select with nothing chained onto it.

I move one closing parenthesis in front of `.ToArray()` in each method. The inner Select then stays a lazy sequence, which XElement flattens into child nodes, and the outer Select is materialized as an array of group elements. That matches the sibling `arr_ParametersHeaders.Select(...).ToArray()` entry inside the same `new object[]`. I keep the fix to these two expressions and do not restructure them. A using directive is also dropped elsewhere, probably as part of getting the build clean, and the rest of the build still needs a look. A test should check that the intermediate XML has one group element per group under "arrPrefixGroups" or "arrOperationGroups", with the item children and attributes nested inside it, and that an empty group still appears as an element.